Logging into Facebook with a profile that has no home town makes the user's gender get lost: the profile read fails partway through, so later ads are requested without gender. Separately, if the login page's token block has no closing pre tag, extracting the access token throws instead of keeping the token. A profile without a home town should keep its birthday and gender, with no home town stored. A token whose block has no closing tag should still be kept.

In the profile callback, I deserialize the result into m_CurFacebookUser and then copy Birthday, HomeTown.Name and Gender into ap in that order. When the JSON has no hometown, HomeTown is null, so reading .Name throws. The catch then leaves the user null, as the comment says. Birthday was already saved, but Gender never is. So I guard the home town read: store the Name when HomeTown exists, otherwise store null, and let Gender be saved as well. I'm not wrapping each assignment in its own try, because a missing nested object is an expected profile shape, not a parse failure. I also update the comment so it no longer says a null HomeTown lands in the catch.

The token scrape has a similar problem. It looks for "</PRE>", then "</pre>", and passes the result straight to Substring(0, CutStart). If both are missing, that index is -1 and Substring throws. When neither tag is found, I keep the rest of the page as the token and still trim off the "&amp;expires=" suffix. For the test, the existing no-hometown case should now also expect "gender Female" in the ad request line, and the test name should mention gender.